When importing bibliographic records, author parsing misbehaves in two ways. A placeholder token such as "等" or "elt" with spaces around it slips through and becomes a bogus author. Translated or foreign author names containing "and", like "Alexander", get chopped into fragments. Both placeholders should be dropped regardless of surrounding whitespace, and foreign names should stay intact, matching how the Author field is already split.

In the Author loop, each piece from authorStrings is compared against "等" and, lowercased, against "elt" before being trimmed. Only the trimmed value is added to authorFullNames, so a piece like " 等" fails the equality check and still ends up stored as "等". The fix is to compare the trimmed piece. I trim inside the condition rather than rebinding the foreach variable, which C# does not allow. The comment above the check currently documents the opposite behaviour, so it needs rewording too. In the foreign-author block, foreignAuthorString is split on bare "and", "And" and "AND", so any name containing those letters is cut mid-word. The comment describes the Author split as using " and " with spaces around it. I align with that by splitting on " and ", " And " and " AND ". I keep ", ", ";" and "；" as they are, with RemoveEmptyEntries and the per-piece Trim.

An edge case is an "and" that lacks a surrounding space, for example at the very start or end of the string. It will no longer split, which seems preferable to mangling names. Tests should check that "Alexander Smith and Jane Doe" gives two whole names. They should also check that padded "等" and " ELT " are excluded from authorFullNames.